The message helper class in the utility classes is hollow. Every ShowError overload returns a default DialogResult without ever showing a box. ShowDebugMessage also does nothing. The result is that errors across the application vanish silently. Callers that branch on the user's answer, such as Yes/No or Retry/Cancel, always get the default value back, so they behave as if the user never answered. Each overload should really display its message, resolving title and message codes through the resource lookup where it says it does. Each should honour the buttons, icon, owner and parameters it is given, and return the user's actual choice.

Right now every ShowError overload in this class returns default(DialogResult), and ShowDebugMessage has an empty body. Their signatures and the comments still describe the intended behaviour. Owner makes the box modal. Both title and message are codes in the owner overloads. Parameters fill placeholders by index. The plain-message overload does no resource lookup. The CategoryMess overload picks which resource manager the code is looked up in. So the contract is known and only the bodies are missing. Nothing ever reaches the user, and any caller comparing the result to Yes or OK gets a wrong answer.

My plan is to route almost everything to a small number of MessageBox.Show calls and keep the simpler overloads as thin forwarders, so the lookup and display logic does not repeat. ShowError(errMessCode) forwards to the CategoryMess overload with CategoryMess.ErrorMess, OK and the Error icon. It does this because it has only a message code and no title code. The two-code overload and the icon overload both forward to the four-argument title/message/buttons/icon version. That version does GetString on both codes and shows the box. The info overload appends the extra text on a new line after the looked-up message. The plain-message overload uses Application.ProductName as the caption. The CategoryMess overload uses GetString(messageSrc, errMessCode) and the same caption. The two owner overloads pass owner as the first argument to MessageBox.Show so the dialog is modal to that window.

For the parameterised overloads I format the looked-up message with string.Format. If GetString returns null for an unknown code, I fall back to the code itself, so the user at least sees something and string.Format does not throw on a null format. I apply that fallback only where formatting happens. The other overloads pass GetString's result straight through. I still need to check how GetString behaves on a missing key, so I know whether a blank message box is possible there. A related edge: a resource string with braces that do not match the parameters will make string.Format throw. That is a content problem I leave for now. With a params-style array, each element maps to its index as the comment promises.

ShowDebugMessage writes the exception to Debug output every time. It shows a MessageBox with the exception text and the Information icon only when alwaysDisplay is true. That keeps routine diagnostics out of the user's way but still allows a forced display. I keep the NoInlining attributes as they are on every method.

I am not adding new overloads or changing signatures, so callers need no edits. It is still worth reviewing call sites that compare the returned DialogResult. Until now they always saw None, so code paths that depend on Yes or Retry have probably never run.

Tests around MessageBox are awkward. The most useful coverage is at the level of what text and caption each overload produces, which may mean pulling the formatting into something testable later. The cases to pin down are these. A single-code call uses the error category and the product name as caption. The info overload joins message and info with a newline. A missing code in a formatted overload shows the raw code with parameters applied. The buttons and icon passed in are the ones used. The return value is whatever the user chose.